The shared menu name definitions used to place items in the shell's top-level menus have been shortened. "ViewMenu", "FileMenu", "ServerMenu", "ToolsMenu" and "HelpMenu" lost their "Menu" suffix. The Legacy module still registers its View, File, Server, Tools and Help menu items under the old names, so it no longer lines up with the shell's menus and probably no longer builds. Every Legacy menu item and separator should appear under the same top-level menu as before, with the same order, commands and enabled-state behaviour.

The Legacy module registers its menus in five methods. RegisterViewMenuItems adds one item per pane, from alert viewer through treatments, and keeps each returned item in a field such as _alertViewerPaneMenu. RegisterFileMenuItems adds Save, then a separator, then Backup and Restore. RegisterServerMenuItems and RegisterToolsMenuItems mix always-available items with items gated by CanExecuteIfRemoteServerConnected, and the gated ones are collected into _serverMenuItems. RegisterHelpMenuItems adds License Manager, Reset Dialogs, Check for Updates and About. Each call names its parent menu by calling ToString on a MenuNames member, for example MenuNames.ViewMenu.ToString().

The shared MenuNames definitions now use the shorter names View, File, Server, Tools and Help. Every reference here to the old suffixed members is stale. Because the parent is passed as the ToString of the enum member, the string the menu manager receives also changes, from "ViewMenu" to "View" and so on. Probably the shell builds its top-level menus from the same enum, so using the new members keeps both sides keyed alike. That is worth confirming in the shell's menu setup.

My fix is a mechanical rename at every call site: AddMenuItem, AddSeparatorMenuItem and the _serverMenuItems.Add wrappers. Nothing else about the registrations changes. The display strings from LegacyModuleStringResources, the DelegateCommand targets, the CanExecute predicates, the null trailing arguments and the order of calls all stay as they are. Order matters here, because separators are positional and the menus should look exactly as before.

There are two alternatives I am choosing against. One is to put the old names back into the enum as obsolete aliases that share the new values. Then ToString on a value with two names gives no guaranteed choice between them, which is dangerous when the string is the lookup key. The other is to pass literal strings like "View" directly. That throws away the compile-time link to the shell's definitions, and the next rename would break silently instead of loudly. Using the enum members keeps the compiler pointing at every site that needs attention.

There are a few edge cases. I have to catch every occurrence, including the separator calls and the items wrapped in _serverMenuItems.Add. A missed one would either fail to compile or, if some old name somehow survived, quietly create or miss a menu. The async lambda for Check for Updates and the null-command Tools items (frame configs, repair data list, routers) only need their parent name changed. Beyond this module, anything that refers to the old menu names as raw strings still needs a look: other modules, saved layouts, or menu customisation. No compiler will flag those.

A test should build a menu manager double, run each Register method, and record the parent name of every item and separator. It should check that View gets all the pane entries and that File holds Save, a separator, Backup and Restore in that order. It should check that Server and Tools keep their separators in the same positions, and that Help has its four entries. It should also check that _serverMenuItems holds the same items as before, the four gated Server items plus the two diagnostics items from Tools, so ReevaluateServerMenuCommands still refreshes the right entries.